The service orders screen (frmOrdenServicio) refers to the status column of its main grid by the name "Colestatus", which does not match how the column is spelled, "ColEstatus". That lookup should name the column exactly, so the status column is reliably centred and opening the form from the menu does not depend on name matching that ignores case.

In the setup routine that aligns the grid columns, every lookup uses the declared name ("ColIva", "ColImpuesto", "ColSubtotal") except the status column on Grid, which is written "Colestatus" with a lowercase e. The declared column is probably "ColEstatus"; I still need to confirm that in the designer. If Columns.Item matches names case-insensitively, this only works by luck. If it matches exactly, Item returns Nothing and setting DefaultCellStyle throws while the form loads. Either way, using the exact name is correct. I prefer this to looping over the columns or guarding against Nothing, because a guard would hide a real naming mismatch.

I should search the rest of the form for other "Colestatus" spellings. The new OrdenServicioTests open frmOrdenServicio through MdiPrincipal on seeded orders. They should at least check that the form opens without error and that the status column is centred.